The code for the flash write and serial port paths is hard to read because many local names say little or mislead. The address is called `u32`, the text box `tebox`, the port `spx`, and a button `btnRCEW`. The readouts are `dataInWin10` and `wrpr0141`, and the S3 record length in the s37 parser is `s19LineDataByteLen`. Each of these should get a name that says what it holds or does, so the code can be followed without guessing. Behaviour must not change at all: the same bytes go to the chip, the same checks run, and the same messages appear.

Today the write handler turns the four start-address bytes into a big-endian number and keeps it in `u32`. It then uses that value for the write-protect check, the page lookup and the final `writeMemoryOneCmd` call. The name only gives its type, so the reader has to trace back to learn it is the start address. The same problem runs through the project. `tebox` in the focus handlers and `spx` in the serial receive handler are abbreviations. `dataInWin10` and `wrpr0141` in the chip readouts refer to things unrelated to what the values hold. In the s37 parser, `s19LineDataByteLen` names the wrong record format, since that code parses S3 lines. `UintaddrHigh16`, `file_Full_Path` and `getHiddenInfo` are also hard to read. The last of these only fills `productIdDict`, so it is better named for the product IDs it sets up.

I am choosing plain renames to names that describe the content: `addr`, `textBox`, `port`, `readout`, `wrpr`, `zoneBit`, `addrHigh16`, `fileFullPath`. I do not want to restructure any of this code, because a pure rename is easy to check and keeps the risk close to zero. The one control rename is `btnRCEW` to `btnEraseThenWrite`. I can't tell what "RCEW" stands for, but the button's handler erases the touched flash pages before writing. Because this is a named control, the XAML `x:Name` has to change with it. Any other code-behind or bindings that refer to `btnRCEW` still need a look, or the build breaks.

There are two small non-rename changes. After the catch in the send method, a stray `;` forms an empty statement, and I remove it. It has no effect. In `runCmd` the complement byte is currently built with `BitConverter.GetBytes(255-cmd)[0]`. For a byte `cmd`, `255 - cmd` always lies between 0 and 255, so `(byte)(255 - cmd)` gives the same value. The cast also does not depend on the platform's byte order, and the intent is easier to see.

Edge cases are mostly about not changing behaviour. The `Convert.ToByte` on page indices still throws above 255, and the rename leaves that alone. The write-protect loop still reports only bits 0 to 7 of the lowest WRPR byte, and a zero bit still means protected. `tbLostFocus` still inserts the underscore only when the text is exactly 8 characters long. The s37 length check still compares against data bytes times 2 plus 14.

Tests should pin this behaviour, not the names. `runCmd(0x11)` must send 0x11 0xEE, and `runCmd(0x00)` must send 0x00 0xFF. A write whose range touches a protected zone must still stop with the same message before anything is erased. `tbGotFocus` and `tbLostFocus` must turn "1234_5678" into "12345678" and back. When the option-byte mode is toggled, the erase-then-write button must still be disabled and enabled together with `btnDirectWrite`. Parsing a sample s37 file and a sample hex file with a type 04 record must give the same address-to-data dictionary as before.